The UI test helpers can answer modal message boxes, but they cannot open and drive our own modal forms. Examples are the download monitor's companies, retry, log and SAT request dialogs. Tests need to open those forms and act on them. When a test fails, any form it left open must be closed so later tests in the collection start clean.

Today the Dialogs class only waits for a message box and presses a button. Ui.Run calls MainForm.Invoke, which blocks until the action returns. An action that calls ShowDialog therefore never returns to the test thread while the dialog is open. To drive such a form, the show action has to be queued without waiting. So I need a non-blocking post on the UI thread, which is a BeginInvoke wrapper in the Ui class. After posting, I wait with Ui.WaitUntil until Application.OpenForms contains a visible form of the requested type, and I return that form. Filtering on Visible matters because a form can be in OpenForms before it is actually shown.

For cleanup I close every open form except Ui.MainForm. I close them in reverse order so the innermost dialog closes first and the parent's modal loop can unwind. I copy the list before closing, because closing changes OpenForms. A test should open a dialog through the new helper, assert on its contents, and then call the cleanup in Dispose.